The backup schedule model does not build against the shared schedule-mode enum. It refers to native modes by names the enum does not define (Manual, Workdays, Weekend). Three other modes it folds into daily, weekend and monthly backups are missing from the enum altogether. I want the backup schedule to compile again and to keep converting between the native task schedule mode and the backup schedule mode in both directions: reading the current mode for the UI and writing the user's choice back. Backup scheduling settings can't be shown or changed until this works.

The model sets _backupScheduleMode with a switch over PragueTaskScheduleMode. Manual goes to Manually. Daily and FromOptions go to Daily. Workdays goes to OnWeekDays. Weekend and OnBoot go to OnWeekEnds. Monthly and MonthlyCut go to Monthly. Anything else throws UnexpectedValueException. The setter runs the other way and calls SetTaskScheduleMode with Manual, Daily, Weekly, Workdays, Weekend or Monthly. The enum this code compiles against, probably the one in NorveVia.UI.Common.Services.Schedule that ends at AfterUpdate = 13, has no Manual, Workdays or Weekend. The enum's own naming is Manually, OnWeekdays and OnWeekends, so the model should use those names rather than add aliases to the enum. Two names for one value would only invite the same drift again.

FromOptions, OnBoot and MonthlyCut are a different problem: they are missing from the enum entirely. I'll add them after AfterUpdate as 14, 15 and 16, the next free values, with a short comment saying why they exist. Nothing I can find fixes their numeric values. If the native side stores or sends these modes as numbers, the values need checking against it before anyone relies on them. I'll also search for other references to the old names, since further code probably uses them too.

The mapping itself stays as it is. The read side still folds OnBoot into OnWeekEnds, and the setter never writes FromOptions, OnBoot or MonthlyCut back. A task in one of those modes therefore gets rewritten as soon as the user saves. Tests should pin down that each defined native mode reads as the expected backup mode and that an undefined value throws UnexpectedValueException. They should also check that each BackupScheduleMode written through the setter reaches SetTaskScheduleMode as Manually, Daily, Weekly, OnWeekdays, OnWeekends or Monthly.